The XML deserialization helpers for the login and for the notification list declare a null `resul` local, assign to it inside the `using` block and return it afterwards. This is needless ceremony. They should read more directly, with behaviour kept the same, as part of a wider tidy-up of such temporaries.

Both methods set `resul` to null, open a StringReader over the xml, build an XmlSerializer (for `login`, or for `List<Notificacao>` with an XmlRootAttribute named "Notificacoes" and IsNullable true), assign the deserialized value and return `resul` after the using block. The local adds nothing, because the reader is disposed on leaving the block whether I return inside it or after it. So I return the cast deserialize result straight from inside the using. The same pattern is being cleaned up elsewhere, for example the alert duplicate check and the alert listing, which return or test their query directly.

Exceptions from Deserialize still reach the existing catch blocks, since the return stays within the try. Those catch blocks are untouched. A test should check that valid login and Notificacoes XML still produce the same objects, and that malformed XML still goes down the catch path as before.